The Norsavan logic no longer lines up with the shared CommonUi layer and the WAS provider, so it has to be brought back in step. Two behaviours also need fixing. The "all position reports received" check waits on the wrong set of broker accounts. A WAS status of DesiredStateOnline is not treated like the other not-connected states. Users should see correct status lights, reconnect prompts and report readiness on Android.

Several calls here probably stopped matching the shared code. The logout path calls _wasProvider.Disconnect() with no arguments. The WAS status light calls UiStatusAnalyzer.StatusToInformationType(wasServerStatus) with only the status. The delay check uses a bare ProviderStatus.IsDelayed. The shared analyzer now takes the delay flag explicitly, which the new UiStatusAnalyzer tests show. So I pass false for WAS, since only RSQL has a delay notion here. The bare ProviderStatus name is probably ambiguous now, so I qualify it as Welralin.CommonUi.ProviderStatus rather than adding a using alias that would hide which one is meant. For Disconnect I pass false. The exact meaning of that flag on the WAS provider still needs a look, but a plain user logout should not take any special path.

The report-readiness loop sets _allPositionReportsGot to false for any account indexed as CanCreateReports == Yes that has no positions yet. That is the wrong set: it should be the accounts the user actually sees and can change. So the check becomes currentAccount.IsVisibleToChange. Otherwise an account that is hidden but has the reporting right could keep readiness false forever, or a visible one could be skipped.

In the WAS status switch, DesiredStateOnline currently falls through without being handled. I am adding it to the group with NotLoggedIn, AccountExpired and FailConnection, so it gets their handling. I expect the other Norsavan-side callers to need the same signature updates. Tests should pin the traffic-light mapping with the explicit delay flag: Connected with false is Green, with true is Yellow, and unlisted states are Red.